The project does not build because the `CatalogStore` class is declared in more than one file but the declarations do not agree. One declaration is not marked partial. Some members, including the evidence column list and a couple of private nested records, appear to be defined more than once. Construction is also tied to one file's declaration.

The goal is a single coherent `CatalogStore` spread across its files that compiles cleanly and behaves as before. Callers must still be able to build it from a `Store` and an optional service limit. Until this is fixed, nothing that depends on the catalog can be built or tested.

Right now this file declares `CatalogStore` as a partial class with a primary constructor taking a `Store` and `maxServices` defaulting to 3000. It initialises the `store` and `maxServices` fields directly from those parameters. Another file declares the same class as `public sealed class CatalogStore`, without `partial`, so the compiler sees two conflicting definitions. That other file also carries private records `ResearchVerification` and `DynamicCursor`, and this file carries a static `EvidenceColumns` array. These are probably defined again in other parts of the class, which would cause duplicate-member errors once the parts merge.

My plan is to mark every declaration `partial` and keep each member in only one place. That means dropping `EvidenceColumns` here and the two records in the other file. Before I delete them, I need to check that the surviving definitions have the same shape, so that nothing that reads them changes meaning. I also take the primary constructor off this declaration and leave `store` and `maxServices` as plain readonly fields. Keeping the primary constructor would force any other constructor to chain through it, and construction logic is better kept in one explicit constructor that assigns both fields. I still need to confirm that such a constructor exists in another part, or write one. It must keep the default of 3000 for `maxServices`, because callers that pass only a `Store` depend on it. If no constructor assigns these fields, they silently stay null or zero, which would break every query that uses the store or the limit.

Other files that construct `CatalogStore` should need no edits as long as the constructor signature stays the same. I'll search for call sites to be sure. A test should construct the store with only a `Store` and confirm the 3000 limit applies, construct it with an explicit limit and confirm that value is used, and exercise catalog evidence reads so the column set still matches the `intent_catalog_evidence` table.